The PDF export handler and the help-file opener use local variable names that are hard to read and say nothing about their role. `VWPDFGobal` is misspelled and unclear, `WriteVW` hides that it only turns on export timing, and `s_DirectoryPath` carries a prefix the rest of the code does not use. Anyone working on the export path has to stop and decode these names. Please rename these locals so each name says what it holds: the configured PDF writer, whether timing is enabled, and the help directory path. Behaviour must stay exactly the same.

Right now the export method creates a `CommonPDFWriteFactory`, holds it through a `WriterFactoryInterface` local named `VWPDFGobal`, and sets its output type, progress message, file path and save-message caption and text. It then refuses a locked existing file and hands the object to `modelQuery.modelQuery`. The name is misspelled and its prefix is unclear. Nothing about it tells a reader that this is just the writer the export runs with.

The boolean `WriteVW` only records whether the timing marker file exists in the common desktop's parent folder. It decides whether a `Stopwatch` is created and stopped around the `modelQuery` call, so the name is misleading. `timingEnabled` says what it gates. I'm renaming the writer to `writer`. I'm leaving the `== true` comparisons alone, because simplifying them is a separate style change and this one should stay purely a rename. In the help routine, `s_DirectoryPath` becomes `directoryPath` to match the camelCase locals around it, such as `fullName` and `file`.

All three are method-local, so every change stays inside this file. That covers the `File.Exists`/`isFileLocked` check on the file path and both timing branches. It also covers the three-step narrowing of the directory path from the assembly location to its parent folder before `Path.Combine`. I have to catch every use in each method or the build breaks. The compiler will flag any I miss, so that part is easy to check.

I'm not touching the member names on the interface, such as `m_ProgressMessage`, `m_SaveMessage` and `m_SaveMessageCaption`. They belong to `WriterFactoryInterface` and are probably used by other code, so renaming them would go well beyond this file. String literals stay as they are too, including the "Generating PDF..." progress text and the "The target file is in use..." message, as do the marker file name and the `PDFConverter.chm` help file. The existing comments still read correctly after the rename, so they need no edits.

No behaviour changes, so no new test is needed. The existing behaviour is what to keep pinned down. A locked target still returns 0 with the same message. Timing still runs only when the marker file is present, and `commonDesktop` being empty still gives a null path, which means no timing. The help file still resolves to the parent of the assembly's folder. A build plus a quick export and help launch are enough to confirm it.